Enum references across the codebase spell out full namespaces, for example RALSAREL.Common.Objects.Enums.SmsServices and RALSAREL.Common.Constants.Enums.ProjectEnums, inline at every use. The result is long, noisy lines that are harder to read and review. Tidy this up so the enum names read briefly, with no change to any value or behaviour.

In the SMS provider registry, the shared static SmsFirmalari instances JetSMS, MobilDevSms and NetGsm each cast a SmsServices member to int. Each one writes out the full RALSAREL.Common.Objects.Enums path. Many business transactions do the same when they set a log's operation_type from ProjectEnums.LogIslemTipleri, such as CariBirlestirme, SepetEkleme and KofreEkleme. Nothing is broken. The lines are just long and repeat the same prefix.

I'll add a using directive for the right enum namespace at the top of each file and shorten the references to SmsServices and ProjectEnums. I'm not using aliases, because a plain using matches how the rest of the imports are written. The main risk is a name clash: a SmsServices or ProjectEnums type in another imported namespace, or in the enclosing namespace, would make the name ambiguous or make it resolve to the wrong type. I should check that before I rely on the short form. The cast values stay exactly the same. The compiler is the real check here, and any existing tests on log operation_type values should still pass unchanged.